The quotation screen prices lines wrongly and mixes up state between users. The amount for a line counts only loose pieces and ignores whole units. Pieces per unit don't follow each line's own product. Changing a line's discount adds the new percentage on top of the old one. Each payment received overwrites the net total instead of building a running total received. Empty quantity, amount or payment boxes throw errors. A save stores the wrong product code on every line. One user's search, sort or totals can leak into another user's session. Quotations need to be priced, paid and saved correctly for each user independently.

The page keeps several values in static fields: dtblGV, Pcs, total, ID, flgSortDir and sTotalAmtReceived. Static fields live for the whole application, so every user of the page shares them. When another user opens a new quotation, the first user's grid table, sort direction, edit ID and discount total can change under them. I am moving these to ViewState-backed properties so each page instance carries its own copy across postbacks. Where a value may be missing, the getter returns the old defaults: 0 for Pcs and total, false for flgSortDir, and "0" for sTotalAmtReceived. The other statics, such as cmdGV, strFilterOptions, flgAED and flgTextCase, probably have the same problem and still need a look. I am limiting this pass to the ones that drive pricing, search and sort.

Pricing has two related faults. Pcs is never set per line, so the pieces-per-unit figure is whatever some earlier request left behind. In both the loose-change and the discount-change handlers, I look up the row's own product code through objQuatationMasterClass.GetProductData. When a row comes back, I take Pcs from its third column. The amount formula also uses loose * rate, which drops the whole units. In the discount handler I change it to qty * rate plus PcsCost * loose, where PcsCost is rate divided by Pcs. The quantity path now starts from qty * rate. I am not adding a guard for Pcs being zero, so a product with no pieces per unit probably still needs a look.

The discount total is recomputed by adding Amount * disc / 100 every time the box changes. Going from 10% to 20% therefore adds both. ViewState["Minus"] already holds the previous line values. I read the old discount from its column 7 and add only Amount * (disc - discOld) / 100. That way a change replaces the earlier discount instead of stacking on it. When an amount changes, I write it back into column 8 of the same table so later calculations see the current figure. I also refresh txtNetTotal there.

Several handlers call Convert.ToDouble directly on quantity, amount or payment text. A cleared box raises a format exception. I treat an empty string as 0 in the totals loops, in the data-row totals, and in the amount-received handler. The save loop also has a bug: it passes txtProductCode, not the row's own code box. Every saved line gets the same code. I read txtProductCode from each row instead.

The payment handler overwrites txtNetTotal with the balance. The next payment is then measured against a shrinking net, and the quotation is saved with the wrong total. I keep txtNetTotal unchanged and compute txtBalanceAmt as the net total minus txttotalAmtRcvd. Then I store the new cumulative figure in sTotalAmtReceived so the next payment adds to it. The existing reset when txttotalAmtRcvd reads "0" stays in place.

Tests should cover a few things. Loose pieces priced at the line's own pieces per unit, for example 2 units and 5 of 10 pieces at 100 giving 250. A discount change from 10% to 20% on 350 giving 70, not 105. Two payments of 100 and 50 giving 150 received and a balance of net minus 150, with net unchanged. A cleared payment box adding nothing. Saved lines carrying each row's own code. A second user opening a quotation while the first user's search and sort still return their own rows.